The scene-building code that sets up the building prefabs repeats the same boilerplate in every building method. ShootingBuilding, OxygenBuilding, VitamineBuilding, ArtilleryBuilding and BloodElevator each create a root object, register it under "Buildings/<name>", add a BoxCollider and a tk2dUIItem, and most also build their numbered Level children with a hand-written loop. Any change to what a building prefab needs has to be copied into every method, and a missed copy would quietly leave one building different from the rest. I want that shared setup written once and reused, with every prefab keeping exactly the same names, components and hierarchy it has today.

Each building-prefab method in BuildScene opens with the same four steps. It creates a GameObject with the building's name, calls Engine.RegisterResource with "Buildings/" plus that name, and adds a BoxCollider and a tk2dUIItem. ShootingBuilding, OxygenBuilding, ArtilleryBuilding and BloodElevator then also allocate a GameObject array and fill it in a loop with Child("Level" + i, go). The counts differ: 10 for ShootingBuilding and BloodElevator, OxygenBuilding.totalMaxLevel for oxygen, and 7 for artillery. VitamineBuilding gets the same root setup but names its levels Level1, LevelA, LevelB and LevelC.

The root setup is the same in every case apart from the name, and the name appears twice, once for the object and once inside the resource path. A small helper that takes the name and returns the configured object removes that duplication. Because the path is now built from the name, the two can no longer drift apart. I keep the order exactly as it is now: create, register, collider, UI item. Registration may only keep a reference to the object, but I would rather not depend on that, so components still come after the register call.

The level loop gets its own helper that takes the parent and a count and returns the array. I keep it separate from the root helper instead of folding it in with an optional count. VitamineBuilding does not use numbered levels, and BloodElevator adds its BloodElevator component between creating the root and building the levels. A single combined helper would either not fit those two or would change the order in which children and components are created. Two small functions let each method compose only what it needs. BloodElevator can then assign building.levels straight from the helper instead of sizing the array and looping over the field.

On edge cases, the loop bounds stay the same: the old code looped to levels.Length, which always equalled the requested count, and the helper loops to count. OxygenBuilding.totalMaxLevel is still passed as the count, so its value is unchanged. Child names still come from "Level" + i starting at zero, so names such as Level0 through Level9 stay the same. Children are still created in index order and before any later children such as Firebolt, OxygenEffect or Footprint, so sibling order under each root should not change. VitamineBuilding keeps its explicit array literal because its names are not numeric.

Nothing outside this file needs to change. The helpers are private static members of the same static class, and everything they call (Engine.RegisterResource, Child, AddComponent) is already used here. The only thing I want to double-check is that no other method in the file builds a building root inline and was missed. If one exists, it should use the helper too, so that every building prefab is built the same way.

A test should build each of these prefabs and compare it with what the current code produces. It should check that "Buildings/<name>" resolves to an object with that exact name. It should check that the object has one BoxCollider and one tk2dUIItem. It should check that the expected Level children exist in order with the right names. For BloodElevator, building.levels should hold ten entries that are the Level0 to Level9 children. For ArtilleryBuilding, each of the seven levels should still carry its ArtilleryBuildingLevel component with a projectile assigned.